When deployment items are listed as version-control items, each entry takes its path from a local destination and its time from that file's last-access time. It should instead show the path recorded in the deployment file and the item's check-in time, so the listing matches the deployment.

Right now the projection in GitForWindows builds each VcsItem from the item's DestinationPath and IsDirectory. It takes ModificationTime from DestinationInfo.LastAccessTimeUtc. That time is a local file-system value that changes whenever the file is read, so it says nothing about the version the deployment pins. The DeploymentItem model describes one file pinned to a version, with Path and CheckinDateTime as the values the deployment file keeps. I will read those, and IsDirectory becomes a constant false because a deployment item is always a file. I still need to check for other uses of DestinationPath, DestinationInfo or IsDirectory on DeploymentItem and update them the same way.

There are two edge cases. CheckinDateTime is DateTime.MinValue when unset, so an item without a recorded time will show MinValue rather than some local timestamp. Path is nullable, which VcsItem.FullPath accepts. A test should pin down three things: FullPath equals item.Path, ModificationTime equals CheckinDateTime (including the MinValue case), and IsDirectory is false.